Components exported from an assembly sometimes come back with the wrong rotation. Some quarter-turn placements, such as 90, come back as the opposite quarter turn. The exported rotation should equal the angle the component was placed at, because a wrong one corrupts the exported board layout.

The rotation comes from the segment that linAngle holds. CPTAngle is currently 360 - linAngle.AbsAngle, then 90 is subtracted and the result is wrapped. That measures the angle clockwise. It gives the right answer only where clockwise and counter-clockwise agree. AbsAngle 270 gives 0 and AbsAngle 90 gives 180 either way. AbsAngle 0 gives 270, but the segment points back along the component's direction, so the answer should be 90. AbsAngle 180 gives 90 when it should be 270. So quarter turns come out swapped. I will turn the segment by 180 and keep the angle counter-clockwise: CPTAngle = AbsAngle + 180, then the same minus 90 and the same wrap. AbsAngle 270 then gives 360, which wraps to 0. AbsAngle 0 gives 90. The comment will give these worked numbers.

The wrap has to map 360 to 0, so I need to check it. A test should place components at 0, 90 and 180 degrees, export them, and check each rotation that comes back. The 90 case is the one that catches the mirroring. A lightweight export and a full export should give the same result.